The RSA wrapper's PublicKey currently hands out the private parameters as well, so anyone holding it can decrypt. We want PublicKey to carry only the public part, so a peer can encrypt data that only the original key's owner can decrypt.

Right now PublicKey returns _rsaCryptoServiceProvider.ToXmlString(true), which includes the private exponent and the other private values. That is why the existing test and the example both work "backwards": they encrypt with the full key and decrypt with a new RSA built from PublicKey. Decryption needs the private parameters, and that flow only succeeds because they are present. I'll export with ToXmlString(false) so PublicKey carries just the modulus and exponent. Every use has to flip direction: build an RSA from PublicKey to encrypt, and decrypt with the original instance that still holds the private key. The example program needs the same swap.

The test should pin down the new shape of the key by checking that PublicKey has no "<D>" element. It should round-trip 300 bytes through the public-only instance, still expecting 3 * 128 bytes of ciphertext, and decrypt with the owner. It should keep the check that empty input encrypts to an empty array.